The numbered red points for horcrux, wing and mount cultivation (HORCRUX1, WING1, WING2, MOUNT1, MOUNT2) each carry their own copy of the level-limit check and the button marking from their family's base point. The copies can drift apart from the family's behaviour. Each numbered point should behave like its family's point, differing only in which cultivation storage it checks.

Today UERedPointCommonCultivateHorcrux1 derives straight from UERedPointBase. It repeats the horcrux family's logic. CanShow returns false when the first entry from UIDataUtil.GetLstRedPointLevel has a limited horcrux_limit, and otherwise asks UECommonCultivateUtil.HaveCultivateCanShowRed for HORCRUX1. SetRedPointBtns marks DlgMain's _openMainButtons. The wing and mount variants copy their families the same way, and the mount ones also mark the minion button and the mount tab. The only real difference in each copy is the storage enum.

Copying the bodies again with a shared helper would still leave the button lists duplicated. So I'd make UERedPointCommonCultivateHorcrux, Wing and Mount expose a protected virtual Storage property that defaults to their own storage, and pass it to HaveCultivateCanShowRed. Each numbered class then derives from its family class and overrides only Storage. That carries over the limit field (horcrux_limit, wing_limit, mount_limit) and the buttons. I still need to check that the family SetRedPointBtns matches what the copies marked, since the horcrux and wing copies only marked the main buttons. I also need to check that nothing relies on exact type tests against the family classes, because the numbered points are now subclasses. Tests should pin down that each numbered point queries its own storage and still gets hidden by its family's limit.